The app harness helpers that add a profile, sign in and open a project accept optional PIN, e-mail and password overrides. Now that the happy-path tests for these jobs are being dropped and the remaining suites cover error paths, those overrides look unneeded. They suggest the harness supports other users or PINs when it is only meant to walk one fixed path: the server's user with PIN 1234. The helpers should take no arguments and always use that path, so the harness is honest about what it supports.

Today `SignIn(pin = "1234")` answers the PIN prompt with whatever it is given, then loads the first profile and upgrades its database. `OpenProject(email, password)` forwards its credentials to `AddProfile`. `AddProfile(pin, email, password)` fills the `AddUserProfileViewModel` from its parameters. The happy-path tests are going, and the add-profile validation test sets its wrong password and PINs on the view model directly rather than through the helper. So probably no caller varies these values any more, but I still need to search the test project to confirm that before narrowing the signatures.

I am removing the parameters rather than keeping them as unused defaults. The bigger reason is that the PIN lives in two places. `AddProfile` sets `Pin`/`ConfirmPin`, and `SignIn` answers the prompt with its own default. If someone passed a different PIN to one helper and not the other, sign-in would fail in a confusing way. Fixing both to "1234", and credentials to the `Email`/`Password` constants, keeps them consistent by construction. If a future test needs a different user, it can drive the view model directly, as the validation test did.

Alongside this, the doc comment on `AddProfile` should say PIN 1234 instead of "this PIN". The trimmed test files lose usings they no longer need. No test targets the helpers themselves. What matters is that the remaining tests built on `OpenProject`, such as the profile-deletion and resync error-path tests, still compile and still reach `ProjectViewModel` through the same sequence of steps.